The location selector control has picked up small code-quality problems that make it harder to read and review. The try/catch around saving the exclamation image is misindented. Several numeric values are cast to double when they probably already are double. The degree-to-radian conversion uses a float literal in double arithmetic, which looks like a precision bug. The browser navigation handler goes through a needless extra variable to set the ActiveX control to silent. I want these tidied so the code reads cleanly, with no change in behaviour.

This is a readability pass, not a bug fix, so my rule is that nothing observable may change. The misindented try/catch in the exclamation-image helper still does the right thing. If the PNG save throws, imgHtmlFragment is cleared and the method returns it. Only the indentation is wrong, and it makes the catch look as if it sits outside the block. Re-indenting it fixes how it reads and leaves the logic alone.

The explicit (double) casts on wx.elevation and on station.Latitude, Longitude and Distance suggest those members are something other than double. Before I drop the casts I need to check their declared types in the weather service proxy. If they are already double, or a type that converts implicitly to double such as float or int, removing the cast changes nothing. If any of them is decimal, the code will not compile without the cast, and I will keep it for that member. The other fields set beside m_dElevation, such as heatingDryBulb and clearness, already go without a cast, which makes a plain double likely.

The 180.0f literal in getLatitude and getLongitude is the one spot a reader might suspect of losing precision. 180 is exactly representable as a float, though, and it is widened to double before Math.PI is divided by it. So switching to 180.0 gives the same result. The change only removes a misleading suffix. In webBrowser_Navigating I can type the InvokeMember result as dynamic directly and set Silent on it, instead of assigning an object and copying it into a second dynamic. The late-bound call is the same.

I will apply the same consistency to the weather download helper in the other library, using the string keyword instead of String there. A test should check that getLatitude and getLongitude return the same radian values as before for a few known coordinates, including negative values and ±180 longitude. Beyond that, the build succeeding is the main check, since it confirms the removed casts were redundant. A quick manual run of station lookup and weather loading would confirm that elevation and distances still fill in.